The duration dialog still reaches the main window through the old `Cyrofen_MultiCam_Capture_X` namespace. The rest of the project is moving under the `MultiCamCaptureEditor` naming, so this reference goes stale and the dialog stops compiling. The dialog should keep showing and hiding the owner's black overlay as it does today.

The dialog sets `BlackBackground.Visibility` on `_mainWindow` in two places. It sets it to `Visible` in the constructor and to `Collapsed` in `Window_Unloaded`. Both times it goes through the fully qualified `Cyrofen_MultiCam_Capture_X.MainWindow`. The dialog itself lives in `MultiCamCaptureEditor.Controls.Dialog`. Once `MainWindow` is moved under the `MultiCamCaptureEditor` namespace, the old qualified name no longer resolves.

I will write just `MainWindow`. The C# lookup walks the enclosing namespaces, so the name resolves through `MultiCamCaptureEditor` without a `using` directive. Another option is to swap one long prefix for the new one. That would tie the dialog to the namespace text again and break on the next rename.

I still need to check a few things:
- that `MainWindow` really ends up directly in `MultiCamCaptureEditor`;
- that no other `MainWindow` type in `Controls` or `Controls.Dialog` would be picked up first;
- that the XAML `x:Class` and code-behind namespaces change together.

Other files probably carry the same prefix and need the same edit. The overlay behaviour stays as it is. A manual check should confirm that the overlay appears when the dialog opens and collapses after it unloads.